The Family Plan screen crashes because its view model has no behaviour: every property and action throws NotImplementedException. A family-plan head needs to open the screen and see themselves followed by the people they have invited, with a count of invites left. They also need to invite someone by email and remove an invited person after confirming. The screen should show progress while an invite is in flight and show the server's error if a request fails. Without this, the family plan people pay for cannot be shared at all.

Today FamilyPlanVm only stores the IPopups it is given and an Email property. CanInvite, NumInvitesAvailable, InvitesAvailableString, FamilyMembers, WhenFamilyMembersUpdated, WhenInviting, Invite and Delete all throw. The view binds to these, so the page fails as soon as it reads one. The interface already says what the page expects: a member list, a signal when it changes, a signal while inviting, and invite and delete actions. I need to fill that in against the server's family commands.

The three server operations are listing members, inviting an email and removing one. I want one private Run(command, input) helper that handles all of them the same way. It adds the account's authorization to the request body and sends it through EvdavanApp.Command. From the answer it rebuilds the whole member list and the available-invites count. I prefer treating every answer as the full, authoritative state over patching a local list after each call. This way a failed or partial invite can't leave the screen showing something the server doesn't have. It also keeps one code path for display. The list is replaced wholesale and the change is announced through a Subject<Unit>. I don't make FamilyMembers an ObservableCollection, because the interface exposes IList plus an update observable, and a single replace-then-signal is simpler for the view.

The first row is always the signed-in user as the plan head. The name comes from the profile, falling back to the account email. The row is marked IsAdmin and shown as joined. The rows after it come from the answer's "members" array. Each shows its email and a pending-invitation status, with initials taken from the first letter of the email. Before the first answer arrives, I seed NumInvitesAvailable from the licence's AvailableInvites string with int.TryParse, so a missing or malformed value becomes 0. The constructor then starts the "familyMembers" fetch without awaiting it. After an invite or a remove, but not after the plain listing, I ask the licence manager to refresh, since the licence line elsewhere probably depends on the invite count.

There are several edge cases to cover. CanInvite must tolerate a null Email. It requires at least one invite left, a trimmed length over 2 and an "@". Invite returns early when CanInvite is false, sends the trimmed email, and brackets the call with WhenInviting true then false. Run catches every exception and shows it in a message dialog titled "Family Plan Invites", so the false is always published and the spinner can't get stuck. Delete ignores null and the admin row, because the head can't remove themselves. It confirms through popups.ShowPopup, and only the Ok option triggers "familyRemove". It uses DisplayName as the email, which holds for invitee rows since their display name is the email.

Beyond this file, the Android billing service now fills in purchase data and signature and implements Restore. The upgrade view model is being filled in too. Those cover the purchase path that makes someone a family head. This screen only consumes the resulting licence and the family commands. I should check that the member, invite and remove commands exist on the server with the "members" and "available" answer shape I'm assuming.

A test should pin down several things. Opening the screen lists the head first, then any pending invitees. Inviting a valid email adds a pending row and lowers the count. The invite action stays disabled with no invites left or with an email lacking "@". Declining the removal prompt changes nothing, while accepting it removes the row. Removal is never offered for the head. A server error surfaces as a dialog and leaves the inviting indicator off.